When no tracking window has been opened, saving a track image should simply return false. On machines without WPF it currently fails with a type-load error instead. The base module has to keep working there even though the tracker itself cannot run.

Right now m_blnSaveTrackImage does the null check on m_frmTracker and then reads IsDisposed, CameraOpen and m_mthGetTrackImage, all in the same method body. The tracker form hosts WPF controls. When the JIT compiles this method it probably has to resolve the form's type for those member accesses, and that pulls in the WPF assemblies. So on a machine without WPF the load failure happens before the null check ever runs. A try/catch inside the method would not help, because the failure comes while the method is being compiled, not inside its body.

I'll keep the public method to a single null comparison. Everything that touches the tracker's members moves into a private helper that only runs when a tracker exists. The rest of the body doesn't use p_strThumbnail, so the helper doesn't take it. A very small helper could get inlined back and undo the split, but this one's body is too large for that to be likely. A test should check two things. With no tracker on a host without WPF, the call returns false and throws nothing. With a real tracker, the disposed and camera-closed checks still return false, and the save behaves as before.